The application settings page lists every analysis type. Some of them, GCode, CalculixFractureMechanics and BlockFall, have no units system, so choosing one leaves the units list without the default units. Only analysis types that can actually be used should be offered, on this page and on the project settings page.

Today the application settings view model fills AvailableAnalysisTypes by calling GetValuesOfEnum<AnalysisType>() with no exclusions, so every enum value is offered. When a type without a units base system is picked, the units list is built without the default UnitsBaseSystem that the choice sets. The project settings page, ProjectGeneralUSViewModel, has the same problem. I could guard the unit-list building against a missing system, but that would still offer a meaningless choice. Filtering the choices is simpler, and it fits how AvailableStartModes already passes an exclusion array to the same helper.

I'll pass GCode, CalculixFractureMechanics and BlockFall as exclusions in both view models so the two lists match, and update the project page's comment, which currently says every type is offered. A test should construct both view models and set each offered AnalysisType in turn. It should then assert that AvailableUnitsBaseSystems contains the resulting UnitsBaseSystem, so any new enum value without units fails the test.